Several methods on the API service interface have misspelled or inconsistently cased names: GetAccomadation, GetitineraryFlight, Getflightpassanger, Getdocument and GetFlightInfoAsynch. They are awkward to find, read and type, and they clash with the PascalCase and Async conventions used by the rest of the service. Give them correct, consistently styled names, with no change in behaviour for the callers.

Right now this view model loads accommodation, flights, passengers and documents for an itinerary by calling ApiService.GetAccomadation, GetitineraryFlight, Getflightpassanger and Getdocument. It caches the results with App.cache.InsertObject. The names are plain typos and casing slips: "Accomadation", "passanger", a lowercase "itinerary", and "Asynch" on GetFlightInfoAsynch. I am renaming them to GetAccommodation, GetItineraryFlight, GetFlightPassengers and GetAllDocuments, and also GetFlightInfoAsync. Each rename happens in the interface, in the implementing service and at every call site. The signatures and bodies stay as they are. I am also fixing the odd parameter name accItineraryNoNo on the interface's document method.

I am not adding the new names as aliases next to the old ones, because that would only leave two ways to call the same method. A straight rename lets the compiler list every caller I miss. I am leaving the model type flightpassanger as it is, so this stays limited to method names. These are source-level renames only, so no runtime behaviour changes. A clean build of the whole solution is the main check, plus a search for leftover old names in any other views, tests or mocks of the interface. Existing tests that mock the service probably need their setup updated to the new names.